The fund allocation search for a state agency shows every local agency's amounts in that version of the fund's allocation for the fiscal year, not only the local agencies that belong to that state agency. A state agency user should see only their own local agencies, and a state agency with none in the allocation should get no rows. Today the list leaks other states' rows.

GetFundAllocationDetailsByStateAgencyID accepts StateAgencyID but never uses it. It calls GetFundAllocationDetails with the fund, fiscal year, version and Nothing for LocalAgencyID, so the service returns a row per local agency across the whole allocation. The only existing narrowing is by LocalAgencyID, which switches the result to a row per clinic, so there is no way to ask for local-agency rows of one state agency. The filter therefore has to travel to the data service. Fetching everything and filtering on the model side is probably not an option, because the search result likely carries no state agency to filter on. I add a nullable StateAgencyID to the IFinanceDataService operation, to the proxy pass-through and to the service implementation. The state-agency method passes it, and the local-agency method passes Nothing.

The operation contract and every implementer or caller have to change together, and the service query itself still needs a look so that it joins local agencies to their state agency. Local agencies with no state agency must drop out rather than match. A test should save an allocation with a local agency of state agency 1 and one of none. It should check that state agency 1 sees only its own row, and that state agency 2 sees nothing.